The example Discoverer host cannot yet list which node classes an assembly provides. It should find the concrete classes marked with [ProcessingNode] and skip abstract bases and unattributed helpers. That way the host can load the right nodes and never tries to create non-nodes.

Today the example host only creates a node when I already name its type, as CreateNode<ParallelXtractSpectrumProcessingNode> does. It can also refuse with a message, for example one mentioning ProSightPDHighMass_1_1. Nothing in the host walks an assembly and reports which types are real processing nodes. So I am adding a static lookup on NodeHost that takes an Assembly and returns types. It keeps only concrete classes that carry the [ProcessingNode] attribute. I am using the attribute rather than a base-class check, because shared bases such as CrawlerNodeBase are probably in the node hierarchy without being nodes themselves. The base-class check would wrongly include them, or would need its own exclusion list.

The test should pin down both sides of the rule. SpectrumFileReaderProcessingNode, ParallelXtractSpectrumProcessingNode and PufExporterSpectrumProcessingNode must appear. CandidateAbsouluteMassSearchNode and CrawlerNodeBase must not, because they are abstract or lack the attribute. The odd spelling of the first name must match the type exactly.